The weekly event's rewards are never loaded. The config already carries "weeklyEventReward_<n>" entries, each rewarding a range of top-list positions, but the game ignores them. Read them, so that a player's final place in the event can be turned into the right reward.

Today the reader's ClearLoadedItems does nothing, and LoadItems just returns true, so WeeklyEventManager.EventRewards stays empty whatever the config holds. Each entry carries From, To and Reward, and the reward is a string in QuestReward's form. So I walk the dict's keys that start with ItemPrefix. For each one I cast the value to a dictionary, convert From and To with Convert.ToInt32, because JSON numbers may arrive as long or double, and parse Reward with QuestReward.Parse, passing the key so a bad entry is easy to trace. Each becomes a Range added to the storage's list. ClearLoadedItems has to empty that list, or a config reload would pile duplicates on top of the old ranges.

The storage needs a Ranges list and a lookup that returns the first range holding a position, or null when none does. The order in the list follows the dictionary's order, so overlapping ranges would resolve unpredictably. Ranges should probably not overlap. A test should load two entries and check the reward at both ends of each range, then check a position past all ranges (null) and a reload after clearing.